In the game create/edit popup, tapping the save button with the score or time fields blank or non-numeric currently fails with an unhandled parse error instead of telling the user what is wrong. The user should instead see an "Erro" alert asking them to fill in the score and time with numbers. Nothing should be saved, and the popup should stay open so they can correct the fields.

Right now the handler picks the two athletics, then calls int.Parse directly on entryPontoDesafiado, entryPontoDesafiante, entryHora and entryMinuto, and builds data_jogo from the picker's date plus that hour and minute. The existing comment already admits that a blank or non-numeric entry throws before anything is saved. The trouble is that nothing catches the exception, so the user gets a failure with no explanation. I want the same "stop before saving" behaviour but with feedback: I'll put the parsing and the DateTime construction in a try block. In the catch, I'll await DisplayAlert("Erro", "Preencha o placar e o horário com números.", "Ok") and return before the later code that sets local and persists the game runs.

I could switch to int.TryParse for each field. But the DateTime constructor can also throw for an hour like 25 or a minute like 70, so a single catch around the whole block covers both bad text and out-of-range values with one message. Because the handler awaits the alert, it is probably already async, which still needs a check. The test should fill the pickers and the score fields but leave the hour and minute empty. Then tapping Criar should produce exactly that alert text, and after the time is filled in, creation should go through.